When I log in read-only over SNMPv1 and later reopen the login form, it does not come back as an observer: the saved user type is lost and the read-write community is open again. The form should open with the user type and SNMP version the settings keep.

In LoginScreenViewModel.OnActivate, the fields are loaded from Settings one by one, and UserType is assigned before LoginSnmpVersion. The LoginSnmpVersion setter probably adjusts the user type or the read-write state when the version changes. If so, the value just restored from Settings.UserType gets overwritten, and an observer over V1 reopens as something else with IsRwEnabled on. I still need to confirm what that setter does.

I could change the setter so it leaves UserType alone. But that reaction is probably wanted when the user switches versions in the open form. So I will only reorder OnActivate: set LoginSnmpVersion first, then apply UserType, so the saved choice wins. I should check that the community and SNMPv3 fields that follow do not depend on that order.

The test saves V1 with READ_ONLY and activates the form through IActivate. It then checks three things: UserType stays READ_ONLY, IsRwEnabled is false, and IsUserTypeEnabled is true.